Several places report "unknown" to the host with a bare zero cast to the type, such as the data type given when neither ProviderType nor the fallback gives a value. This hides intent and could drift from the enum's meaning. The code should say what it means while keeping the value sent to the host the same.

When neither ProviderType nor the fallback gives a value, the code sets Type to (int)0, with a comment noting that it is an invalid type. The same pattern appears elsewhere: (protocol)0 stands for "no external authentication", and the parser rejects that value. A reader has to trust a comment to know what zero means. I want to use the named members instead, DDI_DataTypes.TYP_UNKNOWN here and protocol.unknown in the authentication code. I need to confirm that both members exist and equal 0, or add them with that value. Otherwise the host would receive a different type code, and the protocol check would stop matching the empty-string path. While I am here, the row lookup in the column accessor casts indexCurrentColumnsOrTables to int. That field is probably already an int, which I should check, so I am dropping the cast.

These are readability edits and behaviour should not change. A test should pin three things. The reported type for a column with no resolvable provider type is still 0. Reading interface index 1 still returns column 0 of the current row. A setInfo(20600) string that parses to the unknown protocol still throws "Unknown protocol during setInfo(20600)."